The Calc and duct prefabrication (privaRo) commands are tested only by calling their implementations directly in the test process. Nothing checks what happens when Revit loads the add-in and runs these commands through the normal entry point while no licence is granted. We want a test that starts the add-in in a separate host with a small duct document. It should run the update, create-parameters, XML import and mapper commands, and confirm that each one stops at the licence gate: no order-state parameter is written, and no mapper program starts. The existing tests should start the add-in's services the same way the plugin tests do.

Today these tests call `ExecuteImplementation` on each command through reflection. Before the parameter and mapper tests, a `Kernel()` helper checks whether `IoC.Kernel` has any modules and calls `IoC.Initialize()` if it has none. That sets up the services the commands log through, but it skips the add-in's real startup. None of these tests loads the add-in the way Revit does and runs the public command path, which is where the licence gate sits. So we don't know whether an unlicensed run of these panels really does nothing.

For that I want an end-to-end test that goes through `RevitHost.exe`, the same way I expect the other host-driven tests do. The test writes an `.addin` manifest that points at `Belmevex.Suite.RVT.dll` and `AddinInterface`. It writes a bare document with one rectangular duct type and a duct with id 110. Then it passes the four command class names (the Calc `UpdateCmd` and the privaRo create-parameters, IMP XML import and mapper commands) followed by `--save`. Under Mono the host has to be launched through `mono`; elsewhere it is run directly. I read stdout to the end before `WaitForExit`, so a full pipe cannot deadlock the run.

The test should pin down three things. First, the host reaches the last command, so the output contains the "Command:" line for `privaRoCommandMapper`. That shows every command was dispatched and that no earlier one brought the host down. Second, the saved document's element 110 has no `ALG_OrderState` parameter, so create-parameters bound nothing. Third, no mapper process appears. I take a snapshot with `Mappers()` before the run and compare ids afterwards, so a mapper left over from another test doesn't count. I still need to look at `Mappers()` to confirm it lists processes by id the way this comparison assumes.

The licence state belongs to the whole test process, and other test classes probably change it. So this class needs to join the `LicenseServer` xunit collection and run one after another with them. Otherwise a parallel test could grant a licence partway through and make the result depend on timing.

For the in-process tests, I'm replacing `Kernel()` with a `Started()` helper. It forces the lazily started add-in that `RvtPluginTests` keeps in a private static field named `Started`. It reads that field by reflection and touches its `Value`. After that, the attach-parameters and mapper-location tests log through the services exactly as the add-in set them up, not through a second, separate `IoC.Initialize`. It also means startup happens only once per process, whichever class runs first. I considered keeping the `IoC` call as a fallback, but two initialisation paths could register modules twice. With the `IoC` call gone, the `Belmevex.Suite.RVT.Services` using has nothing left in this file and goes too.

Some edge cases need care. The reflection depends on `RvtPluginTests` keeping that field's name and its `Value` property, so renaming it there breaks these tests at run time, not at compile time. The host test writes everything into the per-test temp `dir` and sets the working directory there, so cleanup in `Dispose` covers the manifest, the input and the saved file. If the host fails before saving, opening `saved` throws. That is still a clear failure, though the earlier `Contains` assertion will usually explain it better.